When a board is won, the clear popup leaves the best-time field unfilled, so players never see their record. The "having fun?" rating prompt never opens, even when the rating conditions are met. The popup should show the best time next to the milestones. When the player qualifies, around the tenth clear, the prompt should open, except when they have already rated or this is their first run.

In ClearPopupHandler the clear flow updates `bestTime` in the saved record and sets `mileStoneText`, but nothing ever writes `bestTimeText`. I'll set it with `CommonFunc.FloatToTimeFormat(bestTime)` after the record block, so a fresh record shows too. The rating bug is simpler: when no package was just completed, the else branch calls `IsPossibleToShowRate()` and throws the result away. I'll make that branch an else-if on the check. It will open "HavingFunPopup" with `OnCloseHavingFunPopup`, set `Director.isRatePopupOpened`, write `rateDate` in ISO "o" format to `gameData.record` and save it, which probably stops the prompt from repeating.

A package clear still wins over the prompt. I'm keeping the rules inside `IsPossibleToShowRate` rather than copying them here. I'll also drop the unused usings and add `Holoville.HOTween.Plugins`. Tests should cover three things. The first is the best-time text after a quick win. The second is the rate prompt appearing only on the tenth clear when not rated and not first run, with `GameRun.Restart` resetting `isRatePopupOpened`. The third is that a package-completing clear shows PackageClearPopup instead.